The execution mode that marks a build run of a single target inside a pipeline stage is being renamed to say what it actually is. The execution pages still test for the old mode name, so they no longer build against the renamed domain. These runs must keep their current behaviour on those pages. They should still sort after their stage run. The cancel and re-execute rules for build runs should still apply to them. Their title should still read "Target: N." followed by the plan name. Otherwise these pages break or mislabel target runs.

This page class checks for the target-run mode in several places. Its comparer puts a PipelineStage run before a Build run and the reverse, and every other pair, including two runs of the same mode, falls back to id order. CanCancel and getReexecuteUrl group Build with PipelineStage and BuildTrigger. The re-execute URL only uses Promotion_Id when it is present and CanCancel holds. The title switch gives "Stage: " plus the stage name for stages and "Target: {PipelineStageTarget_Index + 1}. " plus Plan_Name for the build mode, with ManualExecutionType_Name or an empty string as the default.

The cause is that the domain now calls this mode PipelineStageTarget rather than Build. The new name fits, since the title code already reads PipelineStageTarget_Index for it. I could keep a Build alias, but then two names would mean one mode and the old name would go on misleading readers. So I will swap each comparison one-for-one and keep the conditions otherwise the same. Whether the old member is gone entirely is probably worth a grep across the whole project.

I have to keep a few details intact. The comparer must stay asymmetric only for the stage-versus-target pair. The +1 on the target index must stay, so index 0 still reads "Target: 1.". The other execution pages need the same swap: the privilege check, the title built from TryDescribeTarget, the redirect and cancel paths, and the build-mode page title that dereferences the build row without a null check. The executions log and cancel handler also move from Builds_GetExecution to Builds_GetBuildExecution, including the async form. Any remaining callers of the old names elsewhere still need a look.

Tests should pin these points down:
- A stage run sorts before a target run regardless of id, and two target runs with ids 7 and 12 sort as 7 then 12.
- A target run at index 0 gets the title "Target: 1." plus the plan name.
- For target, stage and build-trigger runs, CanCancel goes through the Builds_CancelExecution check.
- A target run with a Promotion_Id re-executes through ScheduleExecutionPage when it can be cancelled.